The "作业解析" (assignment analysis) window duplicates almost all of the assignment preview window. It builds the same panel and Chromium browser, registers the same "dxweb" bridge and menu handler, and carries its own copy of the token and assignment ID/name methods. The only real differences are the window title, the page URL and one extra call that returns the assignment type (2 history, 3 archive). Every fix to the preview window has to be repeated by hand in the stat window. The stat window should reuse the preview window's behaviour and keep only what is unique to it, with nothing changing for users or pages.

FrmAssignmentStat is a standalone Form today. Its constructor creates pnlMain and sets the title. Its Load handler creates a ChromiumWebBrowser on SchemeUrl.Url_assignment_stat, builds its own nested JSInteractionObj, wires the owner and browser into it, registers it as "dxweb" and sets a MenuHandler. That nested class exposes dxGetNewToken, dxSetNewToken, dxGetAssignmentID and dxGetAssignmentName, which match FrmAssignmentView's bridge, plus dxGetAssignmentType. The mAssignmentID and mAssignmentName fields are duplicated as well. Only the title, the URL and dxGetAssignmentType actually differ.

I want the stat form to derive from FrmAssignmentView. That class has two things hard-wired: its URL and title, and the fact that it constructs its own JSInteractionObj. So it needs a protected constructor that takes a title and a URL and stores the URL for use at Load. The public parameterless constructor chains to it with "预览作业" and Url_assignment_view, so existing callers behave as before. The bridge object then comes from a protected virtual CreateInteraction factory, and its default returns a plain JSInteractionObj. I'm choosing a factory over registering a second JS object, because the page expects a single "dxweb" object that has every method on it. I'm also not setting the browser up in the subclass constructor, because the base builds the browser in its Load handler and the bridge has to exist at that moment.

In FrmAssignmentStat I keep only mAssignmentType. The constructor chains to the base with "作业解析" and Url_assignment_stat, and CreateInteraction returns a nested StatInteractionObj that extends the base JSInteractionObj. Since m_Owner is now typed as FrmAssignmentView, dxGetAssignmentType has to cast it back to FrmAssignmentStat. That cast holds because only this form creates the subclass. Callers that set mAssignmentID and mAssignmentName on the stat form still compile, because those fields are inherited. Any code that refers to FrmAssignmentStat.JSInteractionObj by that name needs a look. The using directives do not carry over from the base file, because C# scopes them to the file they appear in.

A test should open both forms and check three things. Each form should have the right title and URL. The stat page should still get the ID, name, token and type through dxweb. The preview page should be unaffected and have no type method.